The score slider setup in SetCombat is cluttered with explicit float casts on the combat totals. Those lines should be simpler and easier to read, while the slider keeps exactly the same range and value. The attacker's share of the combined total must still show as before.

Right now the slider's maxValue is set to attackerTotal plus defenderTotal, read from the Combat component on combatControl, with each total cast to float first. Its value is set to the attacker's total, also cast. Slider maxValue and value are float properties. The totals are probably integers, and C# converts those to float implicitly, so the casts add noise and no meaning. If the totals are already floats, the casts do nothing at all. Dropping them keeps the result the same.

One subtle point: without the casts, integer totals are added as integers before being converted to float. That could only differ for sums large enough to overflow or to exceed the range of integers a float holds exactly. Combat totals are probably nowhere near that, but it is worth a look at how they are produced. I am tempted to cache the Combat component in a local instead of calling GetComponent repeatedly, but I am keeping this change to the casts only. A test should pin down the example in the comment: totals of 30 and 10 give a maxValue of 40 and a value of 30, with minValue staying at 0.